Launching the NeoRS desk loader from this code path is fragile. The loader path is formatted by hand with a hard-coded backslash. The process is started directly with Process.Start, not through the launch helper used elsewhere. The loader should start reliably from the system drive, consistent with how the project launches other processes.

Right now the loader path comes from String.Format, which glues ResourcesUtil.GetSystemDriveLabel() onto a literal `:\LorraBex\NeoRS\NeoRSDeskLoader.exe`. If FileInfo reports the file exists, it calls Process.Start(path, arguments) directly. I want to build the path from its parts with Path.Combine. I'll root it at the drive label plus ":" and Path.DirectorySeparatorChar, and then add "LorraBex", "NeoRS" and "NeoRSDeskLoader.exe". The root needs that trailing separator, because Path.Combine with a bare "X:" would give a drive-relative path. The launch should go through ProcessUtil.ProcessStart(path, arguments, false) so it behaves like the project's other launches. What the false flag controls I still need to confirm in ProcessUtil.

The existence check and the else branch stay as they are. A test should pin down that the combined path still equals "X:\LorraBex\NeoRS\NeoRSDeskLoader.exe" for a given drive label. It should also check that the helper gets the same path and arguments that Process.Start got before.